The stylesheet helpers that strip a repeated suffix from a string, either all trailing copies or only until a target length is reached, return wrong results when the suffix also appears earlier in the string. For example, stripping trailing "0" from "10100" should give "101", but the output is cut at the first "0" instead. This corrupts values such as padded codes and numbers in the generated output. Both helpers should remove only the copies that actually sit at the end, and leave everything before them untouched, wherever else the suffix occurs.

The two templates, `u` and `v`, work the same way. Each checks whether `substring_to_remove` equals the tail of `@string`. It takes that tail with `XsltFunctions.Substring` from position length minus N plus one, where N is the suffix length, as the comment explains. If the tail matches, the template calls itself with a shortened string. `v` also requires `final_length` to be less than the current length before it recurses. Otherwise it writes `@string` unchanged. The check is correct. The problem is how the shortened string gets built.

Today the shortened string comes from `XsltFunctions.SubstringBefore(@string.Value, substring_to_remove.Value)`. That returns everything before the first occurrence of the suffix, not the last one. When the suffix occurs only once, at the end, this looks right, which is probably why it has gone unnoticed. With "10100" and "0", `SubstringBefore` returns "1" instead of "1010". The recursion then stops because "1" doesn't end in "0", and the result is "1" instead of "101". In `v` the same mistake can also drop the string below `final_length` in a single step, because a whole middle section disappears at once.

The fix is to build the prefix from the same position arithmetic the condition already uses. I can take `XsltFunctions.Substring(@string.Value, 1d, length - N)`, which is the first length minus N characters in XPath's 1-based terms. Each step then removes exactly one copy of the suffix, the one the condition has just confirmed is at the end. I prefer this to other approaches, such as searching for the last occurrence, because it mirrors the test expression exactly. The condition and the cut then cannot disagree. Both the condition and the cut go through `XsltConvert.ToDouble` on integer lengths, so XPath's rounding inside `substring` has no effect here. Nothing else in the templates needs to change. The recursive calls keep passing `substring_to_remove` and, for `v`, `final_length` as they do now.

On edge cases: when the suffix is longer than the string, the start position is at or below 1 and the tail is the whole string. That can't equal the longer suffix, so nothing is cut. When the string is exactly the suffix, the new prefix is empty and the next round writes an empty string. That is the natural result of stripping every trailing copy. In `v`, the `final_length` guard is checked before each cut, so removing one copy at a time now respects the target length properly. An empty `substring_to_remove` behaves differently under the new cut, since the prefix is then the whole string, and it probably still needs a separate look.

Tests should pin down a suffix that appears both inside the string and at its end. Stripping "0" from "10100" through `u` should give "101". Running `v` on the same input with `final_length` 4 should give "1010". A string with a single trailing occurrence, and a string with no match, should come out as before. That confirms the common case is unchanged.